Calling the service is verbose: every `ServiceConnection.Query` call must spell out an HTTP method, even for plain reads. Callers want to pass only the interface and action for GET requests, and to refer to the method names through `ServiceConnection.GET`, `POST` and `DELETE`. This makes cmdlet code shorter and avoids typos in hand-written method strings.

Right now both `Query` overloads take a required `string method` followed by `params object[] arguments`. The workflow cmdlets want to call `Query<AsyncOperationResult>(interface, action)` with no method, and the settings cmdlet refers to `ServiceConnection.GET`. I plan to expose GET, POST and DELETE as public constants on `ServiceConnection`, backed by the `Methods` values in `BriteLix.Http`. Because they are `const`, one of them can serve as the default for `method`. C# allows an optional parameter before a `params` array, so existing calls such as `Query(i, action, "POST", plan)` still bind as before. I also rename `arguments` to `body`, because that is what the values carry.

There is one pitfall. A caller who passes a single string meant as the body, without a method, will have it bound to `method` instead. Existing call sites always pass an explicit method before the body, but that still needs a look. Any call sites that use named arguments with `arguments:` would also break after the rename. Tests should confirm three things: a two-argument call sends GET with no body, an explicit "DELETE" is still honoured, and a POST body still reaches `QueryStream`.